In the column-command handling of the IO code, the value read from a table column sits in a variable named `temp`, which says nothing about what it holds. The same vague name appears in the address conversion. Readers of this parsing path should see at a glance what each value is, with no change in behaviour.

Right now, when `tableHandler.IsOpen()` holds, the branch calls `GetSpalte` with the first parameter converted to an int and `kommando.StringParameter`. It stores the result in `temp` and then hands it to `htmlKommandoParser.CreateParser`, so any commands inside the cell get resolved. The name `temp` hides the fact that this is a cell value that gets parsed again, and the nearby comment already has to explain that. I'm renaming it to `spaltenWert` because that matches the German domain terms around it (`GetSpalte`) and says what the value is. A shorter English name would clash with the surrounding vocabulary.

This is a pure rename of a local inside one block. Both uses, the assignment and the `CreateParser` argument, have to change together. Nothing escapes the scope, so callers are unaffected. In `ConvertOldAdressFormat` I'm doing the same cleanup, where `temp` becomes `adressTable`. No new test is needed. Existing tests of column commands and nested command parsing should pass unchanged, which is the real check that behaviour stayed the same.